Changing a user's password in the administrator's user list applies it to the first selected user, not to the user the command is working on. When several users are selected, a different account, such as admin, can end up with the new password. The password should always go to the current item.

Right now ChangePasswordHandle shows the password box and, on Ok, calls SetPassword on Collection.SelectedItems[0]. The comment there admits this is not CurrentItem, even though CurrentItem is what enables the command. With a multi-selection, the first selected entry and the current one can differ. If admin is selected first and another user is then added with Ctrl, admin's hash gets overwritten. I will read CurrentItem as a MonUserCollectionItemViewModel before opening the dialog and return early if it is null. After Ok I will set the password on that captured user. Capturing it first also means a selection change while the dialog is open cannot redirect the password.

The test should build exactly that selection. It clears SelectedItems, adds admin and polls until it becomes current, then adds the newly created user and polls again. After running ChangePasswordCommand it asserts that admin's PasswordHash is unchanged. The existing sync and login with the new password then check that the new user got it.